When SyncOutWorkOrders or the product-container sync-out fails on a single record, the whole run stops. Nothing is saved, so TransferTime stays unset even for records HQ already accepted in that run. The next run sends those records again. A failure on one order or container should be logged, and the remaining records should still be processed. Whatever was accepted should be marked as transferred in the same run.

Right now SyncOutWorkOrders wraps everything in one try. The method loads the pending orders, maps and serializes each one, posts it, and sets TransferTime when HQ accepts it. It calls SaveChangesAsync only once, after the loop ends. If any order throws, in mapping, serialization or the HTTP call, control jumps to the outer catch. That skips SaveChangesAsync, so the TransferTime values already set earlier in the run are lost. The product-container sync-out has the same shape, with its save also after the loop, so it has the same problem.

The fix is a try/catch around the body of each foreach iteration. The catch logs the exception with _logger.LogError and the loop moves on to the next record. I'm keeping the outer try so that a failure in the query or in SaveChangesAsync itself is still handled as before. I don't want to save after every record. One save per run keeps the current behaviour, and a failed record never had TransferTime set, so saving once at the end is enough. The method's comment has to change, because it currently describes the abort behaviour.

One edge case: an exception thrown after HQ accepted a record but before TransferTime is set still leaves that record to be resent, as it is today. A test should put a failing order between two good ones and check that the good ones get TransferTime persisted while the failing one stays pending. It should also check that an error is logged. The same test is needed for product containers.